In the permission settings tree, the document manager's back request permission group shows the caption of the document manager common settings group. This makes the two groups look the same and confuses administrators assigning rights. The back request group should display its own name.

CreateDocManagerBackRequestPermissionGroup builds a PermissionGroup for PermissionObject.BackRequest. It then adds pairs such as Create and Browse. Its display text, however, comes from CultureStrings.PermissionObjectDocManagerCommonSettings. That is probably a copy-paste leftover from the common settings group factory. The permission object is correct, so stored rights and checks are unaffected. Only the label in the tree is wrong, and an administrator sees two nodes with the same caption under the document manager parent.

The fix is to pass a caption specific to back requests, CultureStrings.DocManagerBackRequestGroup. I would not rename or reuse another existing string, because other groups depend on the common settings caption. I still need to check that DocManagerBackRequestGroup exists in the culture resources with translations for every supported language, and add it where it is missing. A test should build this group and assert that its caption equals the back request string and differs from the common settings caption, while the object stays BackRequest.